The configuration window does not compile against the shared utilities. It refers to enum members that the rest of the project probably no longer uses under those names. These include the tool mode, the log-folder access result, log categories, the service notification commands, the SMTP authentication setting and the ini parse result. The GUI needs to build again and behave exactly as before. Saving, importing, SMTP password checking, device-list logging and the service notifications should all work, and they should use the names the rest of the solution now shares.

The settings form uses enum members by name in several places. When it arranges its panels, it switches on ToolMode with a Stand case. After saving, it compares the result of ApplicationLogger.ChangeFolder against IsFolderAccessResult.NG to decide on a warning dialog. It logs under LogCategory.SetInifile and LogCategory.DeviceLIst. It notifies the service with SnmpSettingsChanged in the standard save path and SnmpSettingsKeyAndOpitionChanged in the proxy save path. It gates the SMTP password check on SmtpSettingAuth.On, and it treats imported ini files as valid only when ParseIniFileError is OK. These names no longer line up with what the other GUI files are moving to, so the form probably fails to build.

The fix is to point each reference at the member that now carries the same meaning. Stand becomes Mode.BelriRo. The switch case then holds the normal-mode layout, which matches the other panel's guard that skips InitializeComponent in BelriRo mode. NG becomes FolderAccessWarning. The comment on that branch says the NG outcome shows a warning while Error shows an error and saving continues either way, and the new name states that directly. SetInifile becomes LogCategory.Config, the category the main window also uses for settings problems. DeviceLIst becomes AddDevice. On becomes SmtpSettingAuth.SmtpAuth, and ParseIniFileError.OK becomes Normal. Normal is the same value the new LoadSettings in the main window checks, through ConfigurationControlBase.

For the service commands, the standard save path sends ChangeNotificationSettings and the proxy save path sends ChangeOtherSettings. I keep one command per path, exactly where each send sits today. The semaphore still wraps the write, reread and notify steps in the standard path, and the proxy path still sends without capturing the return value. I considered keeping the old names as aliases in the shared enums so this form could stay untouched. I don't want that: two names for one value make switches and log output ambiguous, and the sibling files are already moving to the new names. One vocabulary across the GUI is easier to follow.

The edge cases are about meaning, not syntax. If any of these enums is compared or sent by numeric value, the service has to read ChangeNotificationSettings and ChangeOtherSettings as the same values it used to read for the old commands. That still needs a look on the service side. The same applies to the ini parse result: the proxy import reuses the same error enum, so both import paths must now test against Normal. For SMTP, the password check must stay case-sensitive and must apply only when authentication is enabled. With authentication off, validation still passes.

Beyond this file, I need to check that no other references to the old members remain in the solution. IniErrorMessageUtil.MakeMessage should still accept the renamed parse results. Anything that matches on log category text, such as log viewers or filters, also needs checking, because the category names written to the log change from SetInifile and DeviceLIst to Config and AddDevice.

A test should pin down several things. The solution builds. In normal mode, the summary and target-device panels end up parented to panel_SubForm. An inaccessible log folder that yields FolderAccessWarning shows the warning dialog and still saves. Importing a clean ini file proceeds, and a malformed one shows the error box. With SmtpAuth set, an empty or mismatched password is rejected. Each save path sends its intended service command exactly once, and the device-list message is logged under AddDevice even when the list is empty.